The text state dump that drives the game is missing things and sometimes misleads. When the game opens a link (a store page or browser over the game), nothing in the dump says so, so a player can't tell that a tap left the game. The tap hint on a button sometimes names a different component than the tap command actually reaches when several share a class. Promo buttons carry an image name that is just noise. The miniboss shows up only while the state is MiniBoss, so one that is still rising or dying outside that state goes unreported. All of these should be fixed.

Print writes a header, the world when the state is in-game, paused or over, and then the panels and their buttons. Each button's persistent calls come out as "tap Class.Method". An "Object/" prefix is added only when Scene.Find by class name alone would resolve a different component. Scene.Find is changing to take the method name and to prefer the component that an active, interactable button calls that method on, and the tap command now passes the method name too. So the hint has to ask Scene.Find the same question with call.m_MethodName, or it adds or drops the prefix wrongly. With two DisplayOfflineCoinsButton-like components, for example, only one can be reached through a live button, and the short form should mean that one.

Opened links come from Engine.OpenedUrls, which probably only ever grows. I want each link reported once, in the dump right after the tap that opened it, not on every later dump. A static counter that walks from the last shown index to Count does that without changing the list. If the list is ever cleared on a reload, the counter would sit past the end and stay quiet until the list grows past it again. I still need to check whether that can happen. I put the lines right after the world section so they read as the result of the last action.

For promo buttons with no persistent calls, I drop the bracketed sprite name and keep the "tap go.name/Button.Press" hint. The name added nothing a player acts on, and dropping it also removes the reach into the Image component. In the world line, I look for the Miniboss with FindObjectOfType whatever the state. If there is one, it is reported with its distance ahead. If there isn't, nothing is said, so the old "gone" wording goes away. Waves passed belong to the fight, so they are still printed only in the MiniBoss state. The world section still runs only in InGame, MiniBoss, Paused and GameOver, so a boss in a paused or ended run now shows too.

A test should tap a promo or store button and check that the next dump holds one "opened" line and the dump after that holds none. It should set up two components of one class where only one is behind an interactable button, and check that the printed tap form really reaches it. It should check that a miniboss outside the MiniBoss state prints its distance but no wave count.